The dungeon generator's code is hard to follow because many locals have cryptic or misleading names. The start room is held in a variable called `lastRoom` even though it is never reassigned. Counters are named `lt`, `cr` and `cc`, and rectangles and points are `we`, `a` and `pnt`. `cr` means a count in one method and a new room in another. I want these locals renamed so each name says what the value is. Generation must stay exactly the same: the same seed must still produce the same dungeon.

The generator places a starting room, then calls ExpandLine repeatedly from it until every boss room is placed or the attempts run out. After that it calls ExpandLine three more times with the dispersion factor to add filler rooms. The starting room lives in a local called `lastRoom`, but it is assigned once from PlaceStartingRoom and every later call passes that same room. It is the root of the tree, not the most recent room. That name invites a reader to think the loop walks forward from the newest room, and it doesn't. I'll call it `rootRoom`.

The rest of the problem is the same in kind. In the boss loop, `lt` holds the boss count seen on the last pass so RemakeRands runs only when it changes, so `lastBossCount` fits. In ExpandLine, `cr` is the running number of rooms added. In ExpandRoom, `cc` is the number placed in this call, while `cr` is the freshly created Room. Having `cr` mean an int in one method and a Room in the one next to it is the worst of these. I'll use `added`, `placed` and `newRoom`. In Rand4, `a` and `b` become `remaining` and `order`. In PlaceRoom, `pnt` and `a` become `connection` and `origin`, which matches the comment about subtracting the connection cell's offset from the hall end. In HitTestHall and HitTestRoom, `we` becomes `hallRect` and `roomRect`.

I'm not restructuring anything. HitTestHall and HitTestRoom share an almost identical circle-versus-rectangle test and connection loop, which suggests pulling out a helper. ExpandLine and ExpandRoom could also be reshaped. But any change to control flow risks changing the order of dRandom calls. That would make the same seed produce a different dungeon, which is exactly what must not happen. Renaming locals cannot change the order of calls or any evaluated expression, so it is the safe scope for this pass. Deduplication can come later as its own change with its own checks.

Before renaming, I need to confirm that none of the new names clashes with an existing local, parameter or field in the same method. In ExpandRoom, `placed` and `newRoom` sit next to `dirs`, `cons`, `hall`, `opp` and `att`. In PlaceRoom, `connection` sits next to `cons`. In the hit tests, `hallRect` and `roomRect` sit next to `con`, `con2`, `conn` and `room2`. A field with a matching name would silently change meaning, so a quick look at the class members is worth it. Each rename also has to reach every use. For example, the `maxRooms - added` argument and the `added >= maxRooms` check in ExpandLine, and the `placed > 0` early-stop condition for boss lines in ExpandRoom, must all move together. Otherwise the code either won't compile or, where an outer name happens to exist, compiles against the wrong value.

Only locals are touched. No signatures, fields or public names change, so nothing outside these methods should need editing. The surrounding comments already describe the behaviour in plain terms and still read correctly with the new names.

A regression test should pin down determinism. For a fixed seed and a fixed room file, generate a dungeon and compare the compiled buffers, or at least room positions, sizes, connections and boss count, against output captured before the rename. They must match exactly. A couple of seeds should be included, one of which reaches the boss-count target through several passes so that the RemakeRands branch runs. It would also help to cover a case where passes add nothing before any room has been added, since `ret` accumulates across passes, so the attempts decrement path is exercised too.